When a player spends a coin on a hint, the "TipsCostData" analytics events report the reward-video coin amount as the value instead of what was actually spent. The Mode, Level and Size events should record the one coin the hint costs, so spending data is accurate.

The hint handler plays the tips sound and takes exactly one coin with Client.Ins.Coin--. It then sends three "TipsCostData" events, broken down by mode, by l.Key, and by l.Width + "x" + l.Height. All three pass GameData.Ins.RewardVidoeAddCoin as the value. That setting is, by its name, what a reward video grants, so it has nothing to do with what a hint costs. The tracked spend therefore shows whatever that setting holds instead of one coin, and it will drift again whenever the reward amount is tuned.

The fix is to pass 1 in all three events, matching the single decrement directly above them. I could add a shared hint-cost constant instead, but the deduction is hard-coded as a decrement, so a literal 1 keeps the two visibly in step. The event names and breakdown keys stay as they are. A test should check that a single hint use reduces Coin by one and that each of the three events carries the value 1.